The chart control's data panel is called through opaque members like method_8, method_12 and method_0, so the point-click handler is hard to read or maintain. Those calls should read by what they do (select a series, scroll to a row, get the grid), with no change in behaviour.

In the GigaChart point-click handler, once the clicked node is selected and its shape is loaded, the code calls data.method_8 with the location. If that returns true, it takes e.PointIndex and halves it for rainfall series, which plot two points per time step. It then passes the index to data.method_12 and hands data.method_0() to UpdateSelectionAnnotation. The names say nothing about intent. From how they are used, method_8 picks the series for a location and reports success, method_12 scrolls the grid to a row, and method_0 returns the grid itself.

I am renaming these on the data panel to SelectSeries, ScrollToRow and GetGrid. I prefer that to adding comments at each call site, because the same members are used across several GigaChart partial files. Those files use method_0 (now GetGrid), method_5, method_3, method_11, method_13 and method_14, and every caller has to move together or the build breaks. Each rename has to keep the original signature and semantics. In particular, the rainfall halving and the ScrollFlag assignment stay as they are. The compiler is the main check here. A quick manual check should confirm that clicking a rainfall point still selects the right grid row.